After a level change, the gang battle entrance is missing when a player reopens the gang panel. A level change closes every panel, and nothing opens the entrance again, so players cannot reach the gang battle. The entrance should always appear whenever the gang detail panel opens.

The gang detail panel's open handler refreshes the details through OnGangDetailInfoChanged. The GangBattlePanel child has its own OpenClosePanel, and nothing here opens it. A level change closes all panels, including that child, so the next time the gang panel opens the entrance is probably still closed. I will open it from the same handler with GetComponentInChildren<GangBattlePanel>(true). The inactive-inclusive lookup matters because the closed child may be inactive. I open its OpenClosePanel right after the details refresh. Doing this in the gang panel's open path ties the entrance to the panel's lifetime, so I don't need to hunt for every code path that closes panels on a level change.

Because the handler now does more, OnGangDetailInfoChanged should also return early when GangMgr.HasGang is false. The open flag alone is not enough: gang detail data should not be read when the player has no gang. A test should log in again, which forces the level change, then open the gang panel and click the battle entrance's button.